The Velvovel marketplace synchronisation can only be started by hand from the plugin form. The service has no scheduled task to run it unattended. Add a schedulable job that covers shops, catalogue, order import, stock and supplier orders, so the sync runs on a schedule like other import/export jobs.

Today the test builds a MarketPlace and calls ImportationCommande directly. That covers only the order import, not the path the service will use. I'm adding TacheGarant, a CronTacheWithArgs over CronArgsGarant. Its Run first does four things in sequence: it handles shops, pulls the catalogue when ImportationRef is set, imports orders, and sends stock. Stock is sent in full when SynchroTotal is set or on the first run (LastExecution is MinValue); otherwise it sends only changes since the last run. When ExportationCde is set, it also builds the supplier order file and sends it. I'm registering it as a PluginCronTache under "Import - Export" with Velvovel.ArgsGarant as its settings form. I'm reusing the cron base class rather than writing a custom timer.

The test should go through TacheGarant.Execute with args serialised via ToXml. ImportationRef and ExportationCde are turned off so no catalogue fetch or file delivery happens. It must assert that the result is not an error, and then that the imported sale still lands in entvte and ligvte. The generic front-end form test has to skip ArgsGarant, because without credentials it refuses to save.